The Power BI step can publish and refresh a report, but there is no way to get a report's contents out as an Excel workbook. Users want each report page turned into its own sheet, with a title, a caption line, the page's key figures as label and value pairs, and then its tables with headers. Numbers should stay numeric and missing values should stay blank, so the workbook can be worked with directly.

Today this test class covers publishing, with checks on the REST calls such as the dataset refresh body. Nothing writes report data to Excel. I am adding a small writer that takes pages made of a name, key figures and tables and lays each page out on one sheet with ClosedXML. Row 1 holds the page name and row 2 the caption, with row 3 left blank. The key figures follow, then one blank row, then each table as an optional title, a bold header row and the data rows, with a blank row after it. I keep the layout separate from the DAX query runner. The runner goes through executeQueries and refuses models with row-level security, so the layout can be tested without Power BI.

The test should pin down the exact cell positions for one page that has one key figure and one table. Those are the key figure at row 4, the table title at row 6, the headers at row 7 and the data from row 8. It should also check that a decimal comes back as a double and that a null becomes an empty cell rather than an empty string. Sheet names have to follow Excel's rules, which allow at most 31 characters, ban characters like the colon and require names to be unique. So "Salg: oversigt" should come out as "Salg- oversigt". The test writes to a temp file and deletes it afterwards.